The local flag in the serializers' WriteInternal methods is named backwards. It is true when the writer may NOT omit fields, yet it is called omitFields. Each of these methods carries a comment warning readers that the name reads backwards. This is a trap for anyone who edits or reviews these methods. Every "flag || value differs from default" condition reads as the opposite of what it does, so it is easy to get the logic wrong. The flag should get a name that says what it means, and the serializers should write exactly the same bytes as they do today.

Each WriteInternal in these serializers starts by computing a local as the negation of writer.MayOmitFields. Today that local is called omitFields. Every field then follows the same pattern: if the flag is set, or the value differs from its default or is non-empty, the method writes the field with WriteFieldBegin and the value. Otherwise it emits WriteFieldOmitted. So a true flag means "write everything", and the name says the reverse. The code is right. The name is wrong, and a comment at the top of the method apologises for it.

The cleanest fix is to rename the local to writeAllFields. That matches its value exactly: it is true when the writer cannot omit, and then every field goes out in full. With that name, the condition "writeAllFields || value != default" reads the way it behaves. I considered inverting the variable instead, holding MayOmitFields directly and rewriting every condition as "!mayOmit || ...". I rejected that because it touches every field test and adds a negation to each one. That is far more chances to flip a branch by mistake than a rename of one identifier. A pure rename keeps every condition's structure and truth table identical.

The apologetic comment also changes. The sentence saying the name reads backwards goes away. The rest stays: the description of what the flag means and why every field is written when omitting is not allowed. The per-field comments need no edits. They describe the default comparison and the omitted markers, not the flag's name, and those are untouched.

This file has the string field, the DocCount uint32, and four struct lists: histogram, average, maximum and minimum. Each has its own copy-pasted condition, so I have to replace every occurrence. A missed one would not compile, because the old name will no longer exist, so the compiler catches any stragglers in this method. The same pattern sits in the other serializers in this migration: the memory stream request map and strings, GetUnqualifiedServiceMachineListRequest, and the aggregator type with the machine name and the nullable version lists. Those get the same rename and comment trim for consistency. Other generated serializers in the project probably use the same local too, and I still need to check those. Since it is a method-local variable, no caller or public surface is affected.

The edge cases are the ones the conditions already handle: an empty list, a count of zero equal to the default 0, a string equal to the schema default, and the nullable-as-list fields. The rename changes none of them. The worry is only a transcription slip, such as dropping the "||" or the negation on the Equals call. I will compare each condition token for token apart from the identifier.

A test should pin down that the output is unchanged. Serialize a struct with default or empty values and with non-default values through a writer whose MayOmitFields is false. Assert that all fields are present. Then do the same through a writer whose MayOmitFields is true, and assert that the default and empty fields come out as omitted markers. Round-tripping through the matching reader should restore identical values in both cases. Ideally I would also compare the bytes against output captured before the rename.